The Version1 drag-and-drop designer still switches on the old VOCODER_MODULE_TYPE member names DYNAMIC_MODULE, VOLUME_MODULE and ALGORITHM. The enum now uses shorter names, so this file no longer matches it. It should use the current names and keep the same icon behaviour.

Right now the switch in this Version1 designer sets imageSrc to m_dynamicEnabledBitmap for dynamic modules and to m_volumeEnabledBitmap for volume modules, and makes it visible in both cases. The algorithm case and the default case leave the image collapsed. The VOCODER_MODULE_TYPE members have been renamed to DYNAMIC, VOLUME and STATIC. The Version2 designer and the definition manager code now reference those names, so this file has to follow or it will stop compiling.

I'm only renaming the case labels: DYNAMIC_MODULE becomes DYNAMIC, VOLUME_MODULE becomes VOLUME, and ALGORITHM becomes STATIC. The branch bodies stay as they are. Mapping ALGORITHM to STATIC looks right, because Version2 treats its non-dynamic, non-volume type the same way and hides the icon. Probably no test exists for this. A check should confirm that DYNAMIC and VOLUME show the matching bitmap and that STATIC and any other type keep the image collapsed. Any remaining references to the old names in other files still need a look.